Saving to XML fails whenever the destination file already exists, so saving a second time to the same path throws and the data cannot be updated. Saving should overwrite an existing file at that path, and no temporary file should be left behind.

SaveToXML writes the serialized XML to a randomly named file under the temp path and then calls File.Move to put it at the requested location. File.Move throws when the target already exists, so every save after the first one to the same path fails. The following File.Delete on the temp name also never does anything: after a successful move the temp file is already gone, and after a failed move the exception means the Delete is never reached, so the temp file is left behind.

I'm replacing the move with File.Copy and overwrite set to true, then deleting the temp file. Writing directly to the target would be simpler, but it drops the temp-file step the method already has. A check-exists-then-delete before the move would also work, but it costs an extra call and leaves a moment where the target is missing, while the copy replaces the file in one call. The copy is not atomic, though. Because the temp path can sit on a different volume than the target, a true in-place replace is probably not available anyway. The doc comment needs updating to describe the new behavior. A test should save twice to the same path, check that the second save succeeds and that the file holds the second content, and check that the temp file is gone afterwards.